When an item stops being the start item and is taken out of Start_AR, its rectangles keep the rounded corners from the "maketostart" animation, so it still looks like a start item. The corners should go back to square reliably so that what the user sees matches the item's actual state.

Today the code looks up the "maketostart" Storyboard with FindResource and calls its parameterless Remove(), then sets RadiusX and RadiusY to 0 on both rectangle and rectangle_Copy. The local zeros only show if no animation still holds those properties. Remove() without a containing object probably does not reach the clocks that were started on this control's rectangles. If so, the held animated radius keeps overriding the zeros. The "as Storyboard" cast can also give null and throw if the resource ever turns out not to be a Storyboard.

I'd rather not depend on how the storyboard was started. Instead I'll call BeginAnimation with null on RadiusXProperty and RadiusYProperty for each of the two rectangles. That drops any animation on those exact properties, whatever started it, and the existing zero assignments then apply. A test should turn an item into the start item, let the animation finish, remove it from start, and check that both rectangles report a radius of 0 on both axes.